The diagnostics test still drives seven ribbon toggles besides the selected-shape pane: tags, shapes, placeholder, screen coordinates, active slide tables, CPU usage and cursor. These no longer match what the add-in is meant to offer. The suite should cover only the diagnostics we keep, so that failures point at real regressions.

Today APaneShowsWhatItsNameSaysAboutTheSelection is a parameterised test. Each TestCase passes a ribbon control id, a pane type and the text that pane should show for a box shape. Besides ShowHideSelectedShapePane, it covers seven more cases, from ShowHideTagsPane to ShowHideCursorPane. Those panes are probably being dropped or reworked in the same effort. If so, their test cases would fail for reasons unrelated to the selected-shape pane.

I will delete those seven TestCase attributes and leave the method body and the SelectedShapePane case as they are, so the shared setup keeps running. I will not rewrite the test as a single [Test], because the parameterised form still makes sense for one case. Other tests that use the same toggles have to go in step. The licence test calls OnSetChecked and OnGetChecked on ShowHideTagsPane, so it goes as well. I still need to search the project for any other use of these control ids or pane types.